The data profile code that recalculates dependent fields is cluttered with casts that add nothing. Fields that are already declared with a usable type get cast again to AcpField<bool> or AcpField<int>. The DataWide port configuration section is fully qualified and wrapped in extra parentheses on every line. This makes the revalidation block hard to read and review, and similar clutter appears in other feature files. The goal is to clean this up so the calls read plainly. Every field must still have its applicability and validity recalculated exactly as it is today, in the same order.

Today, after the LTE labtool flag is set, the data profile logic recalculates the validity of RadWideLocationSystemManagedGeofence_43042 through an `as AcpField<bool>` cast. Later, when the data-wide recordset has at least one record, it reaches into record 0 to revalidate a set of ports and one general flag. These are the P25 location reporting UDP port, the Wi-Fi OTAP TCP port, the sensor measurement reporting UDP port, the sensor measurement reporting flag and the KVL keyloading UDP port. Each call casts the section with `as DataWide.PortConfiguration` or `as DataWide.General`, then casts the field again with `as AcpField<int>` or `as AcpField<bool>`, and nests it all in three layers of parentheses.

The second cast is the needless one. CalculateApplicability and CalculateValidity are probably reachable straight from the field properties. The port fields are built as AcpSimpleRangeField, which most likely derives from AcpField<int>. If so, the `as` is only an upcast. It can never return null, and it does not change which method runs unless one of these methods is hidden rather than overridden. I still need to confirm that on AcpSimpleRangeField and on the bool field types, because with `new` hiding, dropping the cast would switch which method runs. If the methods are virtual or defined only on the base, calling them on the property directly means the same thing.

For the section casts I keep the `as` to the concrete section type, since the recordset indexer hands back something more general. I shorten `DataWide.PortConfiguration` to `PortConfiguration`. That only compiles cleanly if the DataWide namespace is imported in this file and no other PortConfiguration type is also visible, so I have to check the usings. I leave `DataWide.General` qualified. "General" is a section name that probably exists under several features, so the short form risks an ambiguity or a silent bind to the wrong type.

The order of the calls matters and must not move. The comment says that for the KVL fields, applicability is recalculated before validity. The sensor port and sensor flag follow the same applicability-then-validity pattern, while the P25 and OTAP ports only get validity. I keep exactly that sequence. I also keep the `Count > 0` guard, so an empty data-wide recordset is still skipped. One edge case does not change: if record 0 is not the expected section type, the section `as` still yields null and still throws the same way as before.

The same cleanup is going on elsewhere in CoreFeatures. Redundant `(int)` casts are dropped on FeatureIDs passed to GetFeature, `(string)null` becomes plain `null` in the AcpSimpleRangeField constructors, and needless `(AcpListField)` and `(IAcpFeatureNode)` casts go away. Each of these depends on the surrounding code. GetFeature presumably needs an overload that takes the enum. The constructor needs to be free of overload ambiguity on a bare null. The feature node indexer needs to accept FeatureIDs directly. These need checking, not assuming, because a bare null can resolve to a different constructor.

Since nothing should change in behaviour, the test should pin down that behaviour. Change a data profile in a way that triggers this path. Then confirm that the geofence field's validity is updated and that the five data-wide fields end up with the same applicability and validity flags as before. Check especially that the KVL and sensor ports become not applicable or applicable at the same points. Also check that the project builds without new warnings or ambiguity errors.